In the regular league ranking request of the RenewalRegularLeague screen, the local variable holding the login table record has a terse, unclear name (tdalogin). It should be renamed to read clearly and match the p-prefixed naming used for references elsewhere in the class, such as m_pPlayer. Behaviour must stay exactly the same.

The method fetches the login record from theManagerThirdParty.Instance.DataHouse with GetObject on eTable_Login at index 0 and casts it to appDataLogin. It then uses only m_serialUser from that record, as the route key of the CPT_STATISTICS_UB_RQ_PLAYER_RANKS_INGAME packet. The name tdalogin is hard to parse and does not say it holds login data. pLoginData says what it is and follows the p prefix already used for m_pPlayer.

This is a rename only. The local is declared and used within this method, so the declaration and the single m_keyRoute assignment are the only lines to touch. Whether any later line in the method also refers to it still needs a check, or it will fail to compile. The cast, the null-handling (there is none), and the m_ePlayerList assignment ahead of it stay as they are. No test changes are needed beyond confirming it builds and the ranking request still carries the user serial.